`HelperFunctions.ToUnixTimestamp` ignores the time it is given and always returns the current time, so any saved or compared timestamp is wrong. Separately, the path-calculating coroutine can hang forever when the navmesh path comes back partial. Both should behave as expected.

`ToUnixTimestamp` takes a `DateTime time` but subtracts the epoch from `DateTime.UtcNow`, so the parameter has no effect. Every caller gets "now", which breaks anything that converts a stored or future time. The fix is to subtract from `time` instead. The epoch `new DateTime(1970, 1, 1)` has no Kind set, so the result is only correct if callers pass UTC values. Callers that relied on getting the current time probably already pass `DateTime.UtcNow` and should keep working, but that still needs a check. A test should pin that a fixed date such as 1970-01-02 gives 86400.

In the coroutine, `NavMesh.CalculatePath` runs once before the loop, and nothing inside the `while` recalculates the path. So `path.status` can never leave `PathPartial`, and the coroutine yields every 0.1 seconds forever. Moving `CalculatePath` into the loop would be one option, but I am changing the `while` to an `if`. It waits once and then continues with whatever path it has. A test should confirm the coroutine finishes when the path is partial.